The guided tour's "extend" step never completes. It waits for the project's frame count to go up. But Extend, used on the frame the tour shows (the last one), holds the drawing on, so the sheet there grows and the length stays the same. Learners get stuck at this step. The step should pass once the extend has actually happened.

In TourChecker the goal switch puts TourGoal.Extended and TourGoal.BecameFrame in one arm. That arm is true only when world.Project.FrameCount is greater than start.FrameCount. For BecameFrame this is right, because that step is about the timeline gaining a frame. For Extended it is wrong. The tour has the user at the last frame, and Extend there holds the current drawing on to that frame. The sheet grows, but FrameCount does not change, so the condition is never met and the tour stalls. The cause is that two different effects share one success test.

I'll split the arm. BecameFrame keeps the frame-count comparison. Extended tests whether the sheet grew, using a `grew` value from the snapshot comparison. That value probably still has to be computed from the start state and the current world. I'll add a short comment saying why Extended doesn't look at length. A test should do an Extend on the last frame and check that the step passes. It should also check that BecameFrame still passes only when FrameCount goes up.